Three problems affect MIDI thru, recording and the All Sound Off command. After a song is opened with File > Open, live input is not routed and recorded according to that song's tracks. A program change played in is not echoed the way playback would send it. All Sound Off stops only one channel per bus and leaves the other channels ringing. Thru and recording should follow whatever song is currently loaded. Incoming program changes should reach the output as playback sends them. All Sound Off should silence all 16 channels on every bus.

StopSound builds one MIDICC with CCNum 120 and CCValue 0. It queues that one object once for each of the 64 buses with track ID -1, and never sets its channel. So each bus gets a single All Sound Off, probably on channel 1 only, although the comment says it goes to every bus. I'll loop over the 16 channels inside the bus loop and set CH each time. Because SendData queues the object for the next MainLoop pass, changing one shared instance would rewrite entries already in the queue. Each send therefore needs its own clone. I'll also update the comment to say all 16 channels.

In the thru handler, the unassigned path sends a plain clone of the received data. The per-track path sends sendData, which has its channel moved to the track's SendCH. A program change that comes in as a combined item, with its bank, is passed on whole. Playback sends such items as their elements, and only those with RequireMIDISend set. Thru should do the same, so I'll route both sends through one helper. Plain data is still cloned as before. Combined data is split with ToElement, and a null result or null elements are skipped.

The File > Open problem is harder to pin down. Both load paths clear the undo manager and raise OnTrackListChanged. The thru and recording side probably needs to know that the whole song was replaced, not just its track list. I'll raise OnReplaced before OnTrackListChanged in both paths, so listeners rebuild their track info and recorders from the new data. Whatever subscribes to that event still needs a look.

Tests should pin down the behaviour through the menus. In one test, I'll open a saved song whose tracks send only on channels 1 and 2, start recording and play, then feed input from the NEXTMIDI_MIDIIN file. The channel-3 note "92 40 64" must not be echoed. "C0 07" and "90 41 64" must be echoed, and the recorded track must contain note 0x41. In a second test, clicking nmmSendSoundOff must write B0 through BF 78 00 in channel order.